The host project only knows three scenes: the global module, the start menu and the first scene. The newer test scenes, such as the character backyard and street, the animator stage, the minigames and the other rooms, can't be reached at runtime. Each of them should load by name like the existing scenes, so it can be visited and exercised.

Registration happens in one place. Each scene name is paired with a build method through SceneManager.RegisterScene, and today only GlobalModule, StartMenu and FirstScene are paired. The new scene sources each declare a name constant and a Build method inside the partial Scenes class. Examples are Backyard/BuildBackyard, Street/BuildStreet, AnimatorStage/BuildAnimatorStage, BeeDance/BuildBeeDance and RockLift/BuildRockLift. None of them is registered, so a ChangeScene outcome aimed at "201 Joey Backyard" or "Animator Stage" probably finds nothing to build. I'll add one RegisterScene call per scene next to the existing three rather than have each partial file register itself. That keeps a single, visible list of every scene.

CameraCourtroom, DataRoom, OutcomeHall, MusicRoom and HiveHallway come from other new files. I still need to check that their constants and builders exist with exactly those names. A test should load each registered name and confirm it builds. The doors that lead in also need checking, such as the backyard door, the stage door and the minigame entrances placed in the first scene.